The Server pages write to the system event log with the event ID hard-coded as 4097. FileUpload, RecoverUserProject, WhiteLabelFinalize, ExportProjectAds and others all do this. The bare number gives no hint of its meaning, and changing or grouping event IDs means hunting down every copy. These call sites should refer to the event category by name, so the IDs are readable and kept in one place.

Every logging call in these Server page handlers passes the literal 4097 as the event ID. That covers the WriteMessage warning for an invalid post format, the WriteException in Page_Load's outer catch, and the WriteException in the token check that returns false. Each call sits inside a try with an empty catch, so a logging failure never stops the reply from being written. The number carries no meaning on its own and is repeated across many files. I want every one of these to use a named member, LogEvents.EXECUTION_EVENT, cast to int, since the logger signatures take an int.

Casting an enum member keeps the logger API unchanged. I need to confirm that LogEvents exists, that EXECUTION_EVENT equals 4097, and that it is reachable from the Server namespace. If so, the event IDs written to the log stay exactly as they are and anyone filtering on 4097 is unaffected. The change is the same in every page, including the RecoverUserProject overload that also takes Request.Url.PathAndQuery. The surrounding logic stays as it is, including the order in which resultXML and resultJSON are built in the catch. A test or a quick check of the event log should show that the invalid-post warning and the exception entries still carry ID 4097. I should also search the project for any 4097 literals left behind.